When a plain Outlook task (one never synced from Easy Projects) is right-clicked, the add-in already hides the project submenu, but it is not pinned down whether the "Open in Browser" context item is disabled for such a task. It should be off for plain tasks and on for synced ones, since a plain task has no project page to open. This needs test coverage in the plain-task context-menu test. The test should look up that button's enabled callback from the ribbon XML the add-in actually serves rather than hard-coding the name.

Today the test for a plain task's context menu starts the add-in, creates and saves a task called "Buy stamps", adds it to the explorer selection, and checks only that GetVisible for Evtalix.ProjectTaskItemContextMenu returns false. Nothing checks the "contextOpenTask" button, so a plain task's Open in Browser could become enabled without any test failing. I want the test to show both sides: disabled for the plain selection, enabled for a synced task.

I could hard-code the callback name, but if the ribbon XML later points getEnabled at a different method, the test would still pass while Outlook calls something else. So I parse the XML from EasyProjectsRibbonViewModel.GetCustomUI("Microsoft.Outlook.Explorer") with XDocument. I find the single element whose id is "contextOpenTask" and read its getEnabled attribute. Then I invoke that callback through the existing Callback and Control helpers. That needs the System.Xml.Linq import and the Evtalix.Office.Outlook.Addin.EasyProjects namespace. Using Single also fails loudly if the id goes missing or appears twice.

For the positive case I need a real synced task. I await Sync() after StartAddin and use SyncedTask(103, "My Work"), so the test becomes async Task. It is probably worth checking that task 103 exists in the fake sync data under "My Work". I also add a summary comment saying what the test pins down.